CharacterAction_6202 has to compile cleanly alongside the battle classes it uses. Its action switch is probably breaking the build because locals declared in the toTouch case clash with same-named locals in other cases. The touch throw's behaviour should stay unchanged.

In C#, every case of a switch shares one declaration scope. The toTouch case declares attToThrow, which it gets from PrefabManager.Instance.getAbleThrowObj, and vec3Pos, taken from creatureBasic.cachedTransform.localPosition. The other cases, such as ToSkill_1 and the ones after it, probably declare locals with the same names, which would be a duplicate-declaration error. I'll confirm that against the later cases. Renaming the variables would also work, but it spreads odd names through the cases and would need care in each one.

Wrapping the toTouch body in its own block keeps both names local to that case. It changes nothing at runtime. The x offset of 180f times direct and the SetThrowTypeBasic call keep their arguments, and the break stays inside the block, so there is no fall-through into ToSkill_1. The check that matters is a clean compile, plus a throw from the touch action that still flies as before.